When someone opens an existing tested document in the edit form, changes fields and then presses Cancel, the changes stay on the row. Cancel should put the row back the way it was when the form opened, and Apply should still keep the changes. Today, cancelling an edit silently keeps partial modifications.

When DocLink is positive and Same is empty, the form finds the existing REVIZDOC row with Rows.Find and then writes its fields straight onto it. On Cancel the code calls Row.CancelEdit(), but as the existing comment says, CancelEdit only discards changes made inside a BeginEdit. No edit is ever begun, so the assignments are not reverted. The fix I'd choose is to call BeginEdit right after Find and to call EndEdit on the apply path. Snapshotting the values myself and restoring them by hand would duplicate what DataRow already does.

There are edge cases. Find can return null, and the existing comment already says that use of Row then throws, so calling BeginEdit there fails in the same way. EndEdit has to come after the row is added to the table on apply. The other branches, the Same copy and the new row, probably begin no edit, so EndEdit and CancelEdit on them should be harmless no-ops, but I still need to check that. A test should open an existing row, change a field, cancel, and assert that the original value is back. A second test should apply and assert that the value sticks.